The inventory service cannot resolve datacenters or datastores from the names or ids a caller supplies, limited to a set of parent containers such as folders or datacenters. Cmdlets that accept a -Datacenter or -Datastore argument by name or id therefore cannot look up the objects they need. What is wanted: given a type (datacenter or datastore), an optional list of containers, and optional name and id lists, return the matching objects. Search the whole inventory when no container is given, and return the caller's own list unchanged when no names or ids are given.

The service already has the HA primary host logic. When no clusters are passed, it builds a server-side property filter on "configuration.dasConfig.enabled" equal to "true" and walks each HA-enabled cluster. When clusters are passed, it re-fetches each one by id, checks HAEnabled, and raises a client-side error for clusters that fail. Both paths delegate to a per-cluster stream, GetHAPrimaryVMHostStream. The filter is built as a NameValueCollection. What the service lacks is any way to turn name or id lists into datacenter or datastore objects within a given scope.

I want one entry point that takes a VimType, the caller's object list, a name list, an id list and a property reference. If both the name list and the id list are null or empty, it returns objectList as is, because there is nothing to resolve. Otherwise it picks the ManagedClassInfo: DatacenterImpl.ClassInfo for VimType.DataCenter, and DatastoreImpl.ClassInfo for any other value. It then uses the existing ContainerGetter so I don't write a second traversal. The containers are the VIObjectInterop entries of objectList. A null objectList becomes null containers, which per the intended contract means the whole inventory. I still need to confirm that ContainerGetter really treats null that way. The results are cast back to VIObjectCoreInterop. The property reference is accepted but not used yet.

Bringing in the DatastoreManagement and Types.V1 namespaces for this makes the bare name Cluster in the HA check unsafe, probably because it becomes ambiguous or resolves to the wrong type. So I qualify it as Types.V1.Inventory.Cluster. At the same time I move the HA code onto the current per-cluster helper, GetClusterPrimaryHosts, which takes the cluster directly without the ClusterInterop cast. The filter becomes a Dictionary<string, string>, which is what the property-filter call probably expects now. I should also reread the comment above the first loop, which still talks about a cast picking an overload, so that it matches the code that stays.

There are edge cases to keep in mind. An empty objectList together with non-empty names gives an empty container list rather than null. I need to check whether ContainerGetter then searches nothing or everything, because the documented contract says "under the containers", which suggests nothing. Entries in objectList that are not VIObjectInterop are dropped silently by OfType. Any VimType other than DataCenter quietly means datastores, so callers must only pass those two types. The flag passed as true is probably recursive search, and whether it should be configurable needs a look.

Other files have to change with this. The host, folder and resource pool implementations need ManagedClassInfo definitions so ContainerGetter can map and create results. Whatever declares GetClusterPrimaryHosts and the dictionary-based filter must agree with these call sites, and the service interface probably needs the new method declared.

Tests should pin down the following. With no names and no ids, the exact input list comes back. A name lookup under a specific datacenter returns only datastores inside it, and the same lookup with a null objectList finds matches anywhere. An id lookup returns the matching objects for both types. Both HA paths still yield primary hosts, and they still report the HA-required error for a cluster with HA disabled.